When ConfigReadOnly.ini has no ProjectName entry, the hall version text breaks for any language other than the first. It should instead show the built-in project name for the current language followed by the version string. The menu version label has the same problem.

In HallUIAll.Awake, the default value for MENU/ProjectName is "ProjectNameEn_ProjectNameCn". That value is then split on commas and indexed with GlobalSetting.iLanguage. The default contains no comma, so the split gives one element. With iLanguage set to 1 (Chinese), projectNames[1] is out of range, and verText never gets set. The fix is to separate the fallback names with a comma, matching the format the comment describes. I could guard the index or split on underscores too, but that would hide the real fault, which is a default in the wrong format. Framework_Menu_Manager builds g_strProjectName from the same key and default, so it needs the identical change.

A test should set Root.Language to 1 and comment out ProjectName in ConfigReadOnly.ini so that the default applies. It should then check that HallUIAll/VerText reads "ProjectNameCn" followed by the version, e.g. "ProjectNameCnV1.0.0". A language index beyond the second still has no fallback.